Editing a saved document whose code has been changed goes wrong. The existing lines are looked up by the new code, so after a rename the edit does not see the lines it is meant to adjust. When the edit is aborted at that early step, the user gets no message. Per-location stock also drifts whenever a line's quantity, location or item is edited. And the saved lines keep the old code instead of following the rename. Edits should find the stored lines, explain any abort, move stock correctly between locations, and leave the lines under the new code.

Right now the edit routine queries the old document lines with `code` as the key value. That is the code the user typed. When nothing was renamed it matches the stored lines. After a rename it does not, because the lines are still stored under `documentId`. The comment above the read admits as much: the read runs before RenameDocument is queued, so the new code cannot match anything yet. When Fill returns above zero, the routine just returns `result`. It sets no `message` and shows nothing, so the caller and the user never learn why the edit stopped.

The fix for the lookup is to key the old-lines read on `documentId`, the id the lines are actually stored under. I do not want to move the rename earlier instead. The comment says nothing queued in `updateBatch` runs if this read aborts the edit, and a rename run ahead of it would break that. On the abort path I format the existing resource message with `code` and put it in `message`. I open `DialogLauncher.ShowMessageDialog` only when `showMessage` is set, the same way other failure paths report, so silent callers stay silent.

The location stock call is the second problem. `UpdateLocationStock` currently gets `quantity`, `oldQuantity`, `quantity`: the new quantity twice and the old one once. It also gets the old line's location and `oldItem` for everything. If a line moves to a different location or item, the new quantity lands in the wrong place. The third argument also double-counts the new quantity. I split this into two calls. The first uses the old line's location, `oldItem`, the old line's own value for that decimal column, `oldQuantity` and 0, which takes the old quantity out. The second uses `location`, `newItem`, the edited row's value for the same column, 0 and `quantity`, which puts the new quantity in. Two symmetric calls are clearer than one call trying to mix both sides. When location and item are unchanged, the net effect is still old out and new in at one place. I still need to confirm inside the calculator that a zero argument is treated as "no change" and not as a target value.

The third gap is that edited and added lines are updated by line id with price, total and ordering only. Once the document is renamed, its lines would stay under the old key and be cut off from the header. Both update branches need the line's code column set to `code`, next to the existing values. Line ids do not change, so the `AddCondition` on line id stays as it is. The comment about added rows already existing in the line table needs its field list updated to include the code.

Edge cases: a rename with no line changes at all. The other line paths, such as deletes or rows in other states, may also need the code rewritten, and that still needs a look. The one-step stock call for moving an item between locations is gone. `location` and `newItem` must be the edited row's values at that point; they appear to be set earlier in the loop, but I will check.

Tests should cover four cases. First, rename a document and edit a line: the old lines must be found and end up with the new code. Second, change a line's quantity at the same location: the stock moves by exactly new minus old. Third, move a line to another location or item: the old place loses the old quantity and the new place gains the new one. Fourth, force the early abort: `message` must hold the formatted text and the dialog opens only when `showMessage` is true.